The directory list box no longer compiles. Unit-level routines and constants such as MinimizeName, DirectoryExists, ProcessPath, GetItemHeight, DirLevel, SlashSep, Format, FindFirst, ExtractFileDrive, CompareText, FreeAndNil, Bounds and GetVolumeInformation are now reached through each unit's Unit class (for example SysUtils.Unit.Format), not through the unit name alone. The popup menu type has also moved out of the root Elrevia.Vcl namespace. The control must build again and behave exactly as before. It should match the sibling file list box, which has already made the same move.

Today this control calls unit routines as if the unit name were a class. Examples are FileCtrl.MinimizeName for the directory label, FileCtrl.DirLevel to pick the selected row and to indent subfolder rows, SysUtils.FindFirst, FindNext and FindClose when listing subfolders, SysUtils.ExtractFileDrive when building item paths, Windows.GetVolumeInformation to read the volume's case flags, and Types.Bounds in DrawItem. Constants are reached the same way, such as SysUtils.faDirectory. The sibling file list box now writes these as SysUtils.Unit.CompareText, FileCtrl.Unit.GetItemHeight and Messages.Unit.LB_FINDSTRINGEXACT. The new list view file imports Elrevia.Vcl.Controls.Unit under an alias. So each unit is now probably a namespace that holds a static Unit class, and the old spelling no longer names anything.

The fix is to add the .Unit step at every call site in this file. An alternative is a using alias or a using static for each unit, which would keep the call sites short. I still prefer explicit qualification, because the file list box, already converted, uses exactly that form. Keeping the two controls alike makes them easier to read together, and it avoids new aliases that could clash with the many short names here, such as Types and Windows.

The calls through Elrevia.Delphi.Units.System are a separate path and keep their current form. These are ChDir, crd, csz, ctp, ctm and UpCase. The file list box also leaves them alone after its own conversion, so I do not touch them. I need to catch every unit call, not only the obvious ones. Those include the FreeAndNil calls in Dispose, CompareText inside FileCompareText, and both uses of Bounds in the single BrushCopy call. The compiler should point out any I miss.

The PopupMenu property is the other break. It re-declares the property with the type Elrevia.Vcl.TPopupMenu. The new toolbar code refers to Elrevia.Vcl.Menus.TPopupMenu, so the type has moved into a Menus namespace. I will write the type unqualified as TPopupMenu in both the property and the local variable in its getter. I still need to check that this name resolves through the file's imports to the same type as base.PopupMenu. The getter hands that value straight back, and the setter presumably assigns it to the base property. If the name resolves to a different type, the new hiding property would no longer compile against the base.

Nothing about behaviour should change, so the edge cases are the existing ones. A drive letter alone is still formatted as "D:" and passed to SetDirectory. The old directory is only made current when it still exists. FileCompareText still skips a rebuild when the new path differs only in a way the volume's case rules ignore. GetDirs still filters out "." and "..", and it still rechecks the faDirectory bit, because that search also returns plain files. The search handle is still released in the finally block.

A test should first confirm that the control builds. After that it should pin down the existing behaviour. For Directory "C:\Windows\System", the path for item index 1 should be "C:\Windows" and item 0 should be "C:\". The subfolder count should leave out the dot entries. ItemIndex after window creation should equal the directory level. Row height should be at least the opened-folder bitmap height plus one.